The channel select window has three problems. Each channel label is missing its closing parenthesis, so it reads like "Room(Ch.3" followed straight by the traffic text. The field used to fetch the channel list, which falls back to the system lobby with no field, field 0 or an international special map, is only picked on one code path, so a refresh can query the wrong field. And the congestion check is backwards: it should stay set only when every channel is over the congestion threshold (99), but at present any channel over it clears the check.

The label is built as roomName + "(Ch." + channel + GetTrafficStr(status), which leaves the parenthesis open. I'm adding ")" right after the channel number. The traffic text then follows the closed parenthesis, and the rest of the bar setup, ChannelNo and Traffic, stays as it is.

The choice of field is the bigger problem. The block that sets field to FieldSpecialInfo.SystemFieldLoby.fieldId, or to m_CharaInfo.inFieldNo.Value, sits inside the enclosing block that builds the channel bars and tracks lastChannel. So it only runs when that block runs. When the window refreshes without going through that path, field probably keeps an old value or never gets one, and GetMobfieldInfoStart queries the wrong field. I could copy the selection into the refresh path, but two copies of the lobby fallback rule would drift apart. I'll move the block out so it runs right before the isWorldSelect branch on every load. The condition itself stays the same. I should still check that nothing inside the old block read field before it was set.

In the callback, check is cleared when any entry's connection_status_percent is greater than CONGESTION_PAR. That is the reverse of what the flag is meant to mean, which is that every channel is congested. Flipping the test to <= CONGESTION_PAR means one channel with room is enough to clear check, and it stays true only if all channels are above 99. The comment beside check = true needs the same correction. Tests should cover these cases: all channels at 100, which keeps check true; one channel at exactly 99, which clears it; and an empty result, which keeps it true. They should also confirm that a character with a null, zero or international special field number queries the lobby field on both the first load and a refresh, and that the label reads "Name(Ch.N)" with the traffic text after it.